DiceManager has a few small readability blemishes. Two loops over the die buttons have a stray semicolon right after the opening brace of their if-statements. GetRecipient goes through a pointless temporary variable. The ByValue predicate names its Rolled parameter "usr", which is misleading. The class should read cleanly with no change in behaviour.

Both loops check whether a die button is unlocked and in the Pressed state. Right after the opening brace there is a lone semicolon. It is an empty statement, so it does no harm to what the loops do, but it looks like a typo and invites doubt on every read. GetRecipient copies this.rDice[Id] into a local named ntr and then returns it. Returning the dictionary lookup directly is equivalent. The lookup itself stays the same, so a missing key still throws just as it does now. In ByValue, the anonymous delegate takes a Rolled but calls it "usr", which suggests a user. Renaming it to "rolled" matches the type and the comparison against value.

None of this alters semantics or any public signature, so no callers need to change. I am deliberately not touching anything else, such as swapping the anonymous delegate for a lambda, to keep this purely cosmetic. Existing behaviour is what a test should confirm. Pressed, unlocked buttons are still clicked and collected. GetRecipient still returns the stored receiver, and the ByValue filter still matches on equal values.